The therapy intake tests have no easy way to produce a device download. Each test would have to write out the text format by hand. I want one shared way to build a download of a few nights, for a given serial and usage. Parsing, validation, conversion and storage tests should all use it, so they stay short and consistent.

The test fixture already has helpers that add patients and sign in as an administrator. Nothing in it builds a therapy download, though, and the new intake tests need several. One checks parsing and conversion. Another inserts smart-card data for a patient. Writing the text format inline in each test would duplicate the header, DEVICE and SESSION lines, and the first change to that format would break all of them.

I'll add a static helper that takes a serial, the first night, a number of nights and usage minutes. It writes the ENCORE-THERAPY header, the DEVICE line with model REMstarAuto and firmware 2.1, and one SESSION per night at 22:00. Blower minutes are usage plus 10, and the night index fills another field, so each session differs. After the sessions comes a single Flow WAVE line dated the first night at 22:30, which lets the conversion test find a waveform in session 0. The SESSION lines go through InvariantCulture so their dates and numbers don't depend on the machine's locale. The tests should pin the parsed serial, model, firmware and session count, and check that the Flow waveform lands in the first session.